The toolkit's polygon-fill drawing code no longer builds against the current PDF writer graphics library, because the content-writer type and path-drawing entry points it calls have changed. It needs to build again and still produce the same filled polygon output.

Right now this block casts `b.Content` to `PdfContentWriter`. It starts the path at `p[0]` with `GraphicsElement.MoveTo`, adds `LineTo` for points 1 through `count - 1`, and closes with `Fill(b.CombineMode, true)`, inverting y each time through `b.InvertY`. The writer library now exposes `PdfStreamWriter` instead. Its `GraphicsElement` path calls are `à17`, `à18` and `à393`; the names are unclear, but they take the same arguments. The EMF record and polyline renderers are switching to these same calls, so I'll follow them here rather than add a local adapter that only this file would use.

The point order, the y-inversion and the combine mode stay as they are. Other toolkit files that still name the old writer or calls probably need a look too. A test should check that a filled polygon writes the same content-stream operators as before: one move, then `count - 1` lines, then the fill.